The ring buffer's PutData accepts a write that exactly fills all of its bytes. The buffer then reports itself empty and the stored data is effectively lost. Writes that would completely fill the buffer should be refused, keeping Count correct, for both the byte-array and IntPtr overloads.

Both PutData overloads accept a write when Count + size <= m_buffer.Length. When a write takes the buffer to exactly Length bytes, the end index lands back on the start index. Count is probably derived from those two indices, so a full buffer looks the same as an empty one. With an 8-byte buffer holding 7 bytes, one more byte is accepted, and afterwards Count probably reads 0. Reads then probably see nothing, so the data is silently gone. A separate full flag or a stored count would also tell full from empty. But that adds state, and every read and write path would have to keep it in step. Reserving one slot is a smaller fix.

I change the check in both overloads to Count + size < m_buffer.Length. The usable capacity becomes Length - 1, and the doc comment has to say so. Rejection stays silent, as before. In the test I fill an 8-byte buffer with 7 bytes. Then I try one more byte through the byte[] overload and again through the IntPtr overload, using an AllocHGlobal block that I free afterwards. Count must stay 7 after each attempt.